The method that updates the product grid's columns for the current view adds the error-message column for the PublicFail view in two separate places, one before the layout rebuild and one inside it. The logic is duplicated and hard to follow. Make the error column handling happen once, so it appears exactly once at index 4 (or at the end if there are fewer columns) whether the layout is rebuilt or kept.

Right now `UpdateVeiwColumns` removes `ErrorMessageColumn` and then immediately re-inserts it when `View` is `ProductListView.PublicFail`. If `isRefresh` is set or `_isCustomDislpayColumn` is false, it then rebuilds the columns: by its own comment it clears them, puts `SelectColumn` at index 0 and adds each configured item. Inside that branch it inserts the error column again, guarded by a `Contains` check. So the early insert only matters when the saved layout is kept, and the rebuild branch repeats the same `Math.Min(4, gridView.Columns.Count)` insertion. Two copies of one rule can drift apart, and the comments explaining when the column gets "restored after" are confusing.

I'll drop the early insert and move the guarded insert out of the rebuild block so it runs once at the end on both paths. Because the remove happens first, the `Contains` guard probably never fires on the kept-layout path, but it's harmless and covers any case where the rebuild already brings the column back. The end result should stay the same: for PublicFail the column sits at index 4, or at the end when the grid has fewer columns; for other views it is absent. A test should check both the refresh path and the custom-layout path, including a grid with fewer than four columns, and confirm the column never appears twice. I'll also tidy the comments to match.